The console (017) screens name SD-card search states that this equipment state enum does not know: not searching, searching, SD list and availability, scene search and skip search. That console code cannot build against it. Each name should resolve to the matching existing state. The skip search must stay distinguishable from the scene search.

Today the enum carries its base states Stop, After and Found, plus aliases for the console's earlier search views (NotSdSearch, IsSdSearch, SucceedSdSearch) and names like Live and SD_STATUS_SEARCH. Names for the console's remaining SD states are still missing. I'll add them as aliases in the same enum rather than build a separate enum or a translation layer. One type means values pass between the console and the rest of the system unchanged. Live, recorder play and "not available" map to Stop. The SD list, availability and scene search map to After. The skip search must be told apart from the scene search, so it gets a value of its own, 11.

I still need to check that 11 does not collide with any existing member's value. Aliases sharing a value cannot sit as separate case labels in one switch, and ToString or parsing by name will not round-trip to a particular alias, so console code that switches or logs by name needs a look. LIVE and Live differ only by case, which C# permits. A test should pin each alias to its target value and confirm that the skip-search value differs from After and from every other state.